Tests that start from the dashboard can see dialogs left unanswered by an earlier test, unless each helper remembers to clear them itself. Every test should start its app with no stale dialogs, whichever helper reaches the dashboard.

Today `FromDashboard` does its own setup. It writes nguyenvana's saved login, calls `Driver.Start`, waits for `MyView` to be on top, and waits for the `lbSoDuAn` total label to be filled before it taps a button. It never clears `Host.Dialogs`, so dialogs from an earlier test can still be queued. Another test class avoids this only by wrapping `MyViewTests.Dashboard` in its own helper that clears the dialogs first. That protection depends on each caller, and the login-and-wait steps are written twice.

I'll move the clearing into `Driver.Start`, next to where the previous app is sent to sleep, since a backgrounded app's pending dialogs belong with it. With that in place, the wrapper can go and its tests can call `MyViewTests.Dashboard` directly. `FromDashboard` can also reuse `MyViewTests.Dashboard` and discard the page and list it returns. I still need to confirm that `Dashboard` logs in as the same user and waits for the totals to load. The buttons hand on the plants' list, so tapping before it loads would pass on nothing. A test should show that a dialog raised and left unanswered in one test is gone when the next test starts.